Editing the plugin's config file while the game runs sometimes stops being picked up after a while. The live reload of settings should keep working for the whole session, even after garbage collection, so that edits to the file keep reaching the game without a restart.

SetupConfigWatcher creates a System.IO.FileSystemWatcher on Paths.ConfigPath, filtered to the file name of Config.ConfigFilePath. It wires Changed, Created and Renamed to ReloadConfig and keeps the watcher only in a local variable. Once the method returns, nothing probably holds the watcher, so a garbage collection can finalize it and it stops raising events. Reloads then quietly stop at some unpredictable point. The fix is to store the watcher in a field on the plugin so it lives as long as the plugin. I prefer that to keeping an ad hoc static or reference elsewhere. The event wiring and the reload delay stay the same.

A test should spawn a player and force GC.Collect plus WaitForPendingFinalizers. It should then edit the config file and poll until the new NoSkillDrainDuration reaches the player and "Config reloaded." shows up in the log. It can also try a value that does not parse.